Durations of a day or more that have leftover minutes but zero hours, such as 1450 minutes, come out of FormatTime as an empty string, so the event item shows no duration. They should show the day count instead, "1 day" for 1450, because minutes don't matter at that scale.

FormatTime takes minutes and branches on ranges. In the days branch, for num of at least 1440, the first check requires both time.Hours and time.Minutes to be zero before it formats the whole-day text. The other day branches probably only handle a nonzero hour count, as "1 day 01 hours" suggests. So a value like 1450 (1 day, 0 hours, 10 minutes) matches nothing and returns empty. The doc comment even records this gap.

I could add a separate branch for zero hours with nonzero minutes. But the day output never shows minutes anyway, so the simpler fix is to drop the minutes condition and test only time.Hours == 0, which treats leftover minutes as noise. I'll update the summary to say minutes are dropped from a day on. Tests should pin 1440 and 1450 to "1 day", check a multi-day value with stray minutes, and confirm 1500 still gives "1 day 01 hours".